The overlay screens in the game's menus draw their background textures through a redundant double construction: each rectangle is built and then wrapped in a second rectangle copied from the first. This affects the pause, game over and level cleared overlays in MainGame, and the exit confirmation in the first scene. The screens look fine, but the form is confusing to read. It also stands out against every other GUI call nearby, which builds its rectangle once. I want these draw calls cleaned up to match the rest of the GUI code. Nothing should change on screen.

In the OnGUI code of MainGame there are three overlay states. One is when Global.isPause is set, and the other two are the game over and cleared branches. Each draws the full-screen MainBg first, then a panel texture at the same position: buttonPause, gameOverBg or buttonCleared. For every one of these DrawTexture calls, the rectangle is written as a new Rect whose single argument is another new Rect. The inner Rect holds the real coordinates, and the outer one only copies it. The exit panel in FirstSceneScript, which draws btnExit, has the same shape.

Nothing is actually broken. Rect has a copy constructor that takes another Rect, so the outer construction gives back the same x, y, width and height. The cost is a pointless struct copy on every OnGUI pass. The bigger cost is readability. A reader who sees a Rect wrapped in a Rect may wonder whether some conversion or offset is going on. The calls around these ones, GUI.Button and GUI.Label, all build their Rect once from the screen-relative floats. So these lines are the odd ones out.

The fix is to drop the outer wrapper and pass the four-float Rect straight to GUI.DrawTexture. I am not adding a helper for the overlay layout. These panels share the values Screen.width * .36f, Screen.height * .08f, Screen.width * 0.6f and Screen.height * .4f, and a helper would be tempting. But it would go beyond a cleanup, and it would make these calls different again from the rest of the inline GUI code. Keeping each call inline and just removing the redundancy is the smallest change that reads the same as its neighbours.

The coordinates have to carry over exactly. The full-screen background stays at 0, 0, Screen.width, Screen.height. Each panel keeps its .36f/.08f origin and its 0.6f/.4f size. The textures and the draw order stay the same: background first, then panel. The AdBuddizBinding.ShowAd() call guarded by adbuz is left alone, and so are the buttons and labels that follow the panels. The same pattern shows up in FirstSceneScript's exit panel, and possibly elsewhere, so I'll search the project for other doubled Rect constructions and fix them the same way. That keeps the codebase consistent.

Since the behaviour is meant to be identical, there is little to test in code. The check is visual. Pause the game, hit the game over and level cleared states, and open the exit confirmation in the first scene. In each case, confirm that the background fills the screen and the panel lands where it did before, at a couple of different resolutions. That shows the screen-relative maths is unchanged.